Several things misbehave in the jungle level. If music is switched off in the lobby, it starts playing again as soon as a level opens, because the choice isn't honoured there. The beasts sit at the wrong depth. The end-of-round score jumps straight to the final value instead of counting up. Reaching the win scene leaves the ad banner behind. A swipe's reach doesn't grow with swipe speed as intended. The music choice should hold across scenes, and each of these should behave as the comments and design describe.

The level's setup grabs the persistent sndMng AudioSource, assigns the level clip, then disables and immediately re-enables it so it restarts with the new clip. The re-enable is unconditional. A player who muted music in the lobby gets it back the moment a level loads. The lobby is starting to save the choice under the "Music" key in PlayerPrefs, so the re-enable here should depend on that value being 1. The source still gets disabled first, so the restart trick still works whenever music is on. When music is off the source just stays disabled. I'm not touching the "Sound" setting in this file; where it should be read still needs a look.

The beast placement sets x from the mesh extents, the back distance and the view width, and keeps y. But it passes the current position.x as the z component, for all six beasts. Each beast ends up at a depth equal to its old horizontal position. The intent is clearly to keep the depth, so position.z belongs there. A test should pin Beast1L's z alongside the x values it already checks.

The score tick-up condition is wrong. The term 2f*Time.deltaTime*(endScore/Time.deltaTime) reduces to 2*endScore. So the check becomes scoreTic + 2*endScore <= endScore, which fails for any positive score, and scoreTic snaps to endScore on the first frame. The increment is Time.deltaTime * 2, so the check should ask whether that same step still fits: scoreTic + 2f*Time.deltaTime <= endScore. The count then climbs at two points per second and clamps to endScore on the last step. With this, a score of 10 takes about five seconds. The round-end test has to wait long enough, around six seconds, before checking what is displayed.

When the last level is beaten with enough stars and "Won" is still 0, the code sets the flag and loads scene 3 directly. The banner is left alive. I'll call bannerView.Destroy() first, guarded by !appEdd the same way the banner is presumably guarded wherever it's created; the meaning of the appEdd name is unclear, so I'll keep the existing convention. I should check that no other path to scene 3 skips this.

The swipe raycast builds a Ray whose direction is -deltaPosition*7f and passes cRay.direction.magnitude as the distance. A Ray normalizes its direction, so that magnitude is always 1 and the reach never depends on swipe speed. The comment says the reach should be seven times the swipe delta. I'll compute the distance from (Input.touches[i].deltaPosition*7f).magnitude directly. A touch with zero delta then has zero reach and won't hit a ball, which fits "faster swipes reach farther." The _Touched cooldown logic below stays as it is.

For tests, the lobby test should start with music on and check that it plays the lobby clip. Then it mutes music and sound, enters a level and checks the source is still disabled there. It should then return to the lobby, check that the toggles show the saved off state, and check that turning music back on makes it play. The beast z assertion and the longer wait for the score count round this out.